The partial-send ("分割送信") setting is swapped between e-mail and Internet fax. E-mail addresses follow the Internet-fax enable flag and partial value, and Internet-fax addresses follow the e-mail ones. Each destination type should use its own setting so that users get the splitting behaviour they configured.

In the e-mail block, the code checks machGrp.EnablepartialIfax.Enable and reads _sInfo.IFaxPartial to decide whether email.Enablepartial becomes "false". The ifax block does the reverse: it gates on machGrp.Enablepartial.Enable and reads _sInfo.EMailPartial before setting ifax.Enablepartial. So each address type takes the other type's machine-group capability and user value. This probably went unnoticed when both settings matched. Only one of them needs to differ for the wrong behaviour to show up.

The fix is to swap both references in each block. E-mail uses Enablepartial and EMailPartial. IFax uses EnablepartialIfax and IFaxPartial. I keep the branch structure as it is and change nothing else. A test should set the e-mail and fax settings to opposite values, and opposite per-group enable flags. It should then check that each exported address gets the Enablepartial value for its own type, and is left alone when its own enable flag is 0.